The player controller's hit-rate timer has a meaningless name, `timeee`, and the same kind of placeholder naming runs through the other scripts. That makes the attack cooldown logic hard to read and maintain. Give it a name that says what it does, without changing any gameplay behaviour.

In `controll`, the float `timeee` starts at 0.4 and drops by `Time.deltaTime` every `Update`. When an attack lands on a non-null `bot`, the hit sound always plays. The `hp` message goes to the bot only once `timeee` is below zero, and then the timer resets to 0.4. So it is an attack cooldown, and naming it `cooldown` says exactly that. The field is private and only used in these three places, so renaming it in this file is enough. Its type, initial value, reset value and the `< 0` comparison stay exactly as they are.

I'm doing the same cleanup across the related scripts so the vocabulary matches. `BotAi` gets the same `cooldown` name for its own timer, and the other countdowns become `timer`. I'm deliberately not touching public members, message names like `hp`, or the animator parameter strings such as `kick`. Those are wired up by string or through the inspector, and renaming them would break behaviour. No test is needed beyond checking that the project compiles and that hits still apply damage at the same rate.